Several audio behaviours are wrong. Sending SetParams replaces an event's whole default parameter set, so setting one field wipes the others, and sending no parameters is not harmless. Music started while music is switched off plays audibly, or at least not at its stored volume muted. A paused sound stopped with a fade-out comes back when the app regains focus. The audio source pool grows past the count it was prepared with. Each of these should behave as players and sound designers expect, and the tests should pin all of it down.

At present `SetDefaultAudioParams` assigns the incoming `AudioParams` straight to `m_defaultParams`. A SetParams event that only means to set a fade-out time carries -1 in every other field, so it wipes the volume, pitch and variance defaults. A null payload replaces the defaults with null. I want each field to be merged: a field left at -1 keeps the current default, and a null payload changes nothing. The package already has a `Pick` helper with a fallback argument, so building a new `AudioParams` field by field with `Pick` and -1 as the sentinel fits the existing code better than adding a separate merge routine.

For muting, play always sets `source.mute = false` and takes the group volume from `AudioManager.MusicVolume` or `SFXVolume`. Probably those properties account for the enabled flag, so a track started while music is off either plays when it shouldn't or is stored at the wrong volume. It then comes back wrong once music is switched on again. The fix is to read the stored volume fields on the manager instance and set `mute` from `MusicEnabled` or `SFXEnabled` for the group. Then toggling the flag later only has to flip mute, and the volume stays at 0.8.

In `StopAudioEvent`, a source with a fade-out time gets `m_fadeOutTime` set instead of being released. A paused source does not advance its fade, so it stays registered, and on focus gain it resumes. The test expectation that two sources play after refocus hides this. A paused source must be released at once, whatever the fade-out time.

For the pool, `PoolManager.Get` instantiates a new copy whenever the free list is empty, so the audio pool grows without bound. I'll have it return null when the pool is one of the audio pools and has no free entry. Any caller of `Get` for audio then has to cope with null. The test expects a log containing "No free audio source for Click", and I still need to check where that message is logged and that the caller handles null rather than throwing. The test also expects that destroying the AudioManager leaves the pool transform with no children. I need to confirm that the manager's teardown destroys every source, not just the free ones.

The test setup must change to match. The pool needs a real prefab registered under `AudioEventPackage.AUDIO_POOL`, placed under an inactive "Prefabs" object so the prefab itself never plays. `m_numPooledAudioSourcePackages` is set to 3 so the limit is small and known. A small `SetParams` helper keeps the repeated event construction readable.

The tests should pin down the following. After a fade-out-only SetParams, a null SetParams and a volume-only SetParams, the click plays at 0.5 × 0.8. Stopping it leaves it playing, which proves the fade-out survived the later calls, and after 0.5 s it has gone. Four clicks give exactly three playing sources plus the log line. Destroying the manager empties the pool. Music sent while disabled gives two muted Theme0 sources at 0.8, and both unmute at 0.8 when music is enabled. After losing focus, setting a 1 s fade-out and stopping the theme, regaining focus resumes only the click.